The test host can build scenes such as the bookshelf ones, but not the metaio book scenes: "recognition" (MagicZoo and MagicMat), "magicDinosaur", and the "AR" loading scene. When tests load one of these, the objects that the game scripts look for are missing. We need these scenes to come up with the same shape as in the app, so the book tests can follow a book's flow from the download scene through card tracking.

Right now the scene builder switches on the scene name. Each known scene gets its manager object and scripts, and the three metaio scenes have no case. The scripts in those scenes depend on several objects. The camera is named "MonoCamera", tagged MainCamera, and found by name. A "metaioTrackerMangaer" parent holds "metaioTracker1" through "metaioTracker3", each with a metaio.metaioTracker component, and models get parented under those trackers. The tests check that a tiger ends up under "metaioTracker1". The odd spelling of the manager name is kept because the scripts probably look it up by that exact string.

All three scenes share a UI root, the metaio camera and trackers, and a manager object with ShareGame. I'll put them under one case and branch on the name for the scene's own script. That is GameLogic for recognition, MagicDinosaurGameLogic for magicDinosaur, and LoadingAssetBundle for AR. LoadingAssetBundle reads its inspector fields _progressBar and bg, so those need to be real objects parented under the UI root. The bar starts at value 0 so the loading display begins empty. I'm not adding an AudioSource to this camera the way the default camera has one. That needs checking against what the scripts expect. Tests should enter a book through the download scene and assert the tracker parenting, the model's scale, and that the HUD appears.